The AI's look-ahead in the battle simulator changes the real battle. When it probes a damage skill in simulation mode, stun still lengthens the target's wait, and the leech skill still hits the defender and heals the attacker. On top of that, the skill's value grows on every probe. Because of this, AI planning changes the fight's outcome. Simulated skill calls should leave every fighter and every skill value untouched.

Right now `stun` always calls `defender.prolongWait(value)` and has no simulation flag. `leach_heal_per` calls `melee_hit` without passing a flag, so the hit is real, and it then always calls `attacker.addHP`. Both doc comments say outright that there is no simulation mode. `executeSkill` already takes `simulationOnly` but drops it for these two effects, and it adds `value_growth` to `value` regardless. So a probe from the survive-turns look-ahead damages, stuns, heals and grows the skill. My plan is to add a defaulted `simulationOnly` parameter to both functions and pass it through from `executeSkill`. `leach_heal_per` forwards the flag to `melee_hit`, which already supports it. That way `hp_taken` is still computed, and `leach_heal` still reports the would-be heal, but only the real call applies it. Defaulting the parameter to false keeps existing callers as they are.

In `executeSkill`, `value += value_growth` should run only when the call is not a simulation. Revive still acts, and I'll document that rather than change it here. I'm also switching the leech damage to `srcFighter.getDamage()`, so the comment about forcing melee pricing in `getSkillValue` needs trimming. The existing leech test expectations need updating for that. A test should run `getSurviveTurns` with a growing leech skill against a stunner. It should then check that the stunner's HP, the leech's wait and the skill value are all unchanged.